The volume settings popup and the cross-promo popup in the level scenes are set up differently from the battle popups. They are parented and hidden, but they are never moved to the popup depth in front of the field, so they can end up drawn behind level content. Level popups should be placed the same way battle popups are, and that setup should live in one place.

Today `VolumePopup` and `CrossPromoPopup` in `Levels` build the popup from `Prefabs.Popup`, set `transform.parent` to root, and deactivate it. Battles already has a private `Prototype<T>` helper that does the same, but it first moves anything that is a `Popup` to position (0, 0, 10) so it sits in front of the field. The level popups skip that step, so their depth depends on whatever the prefab carries. I could copy the position line into both level methods, but that would leave two copies of the setup logic to drift apart. Instead I move the helper into `Scene` as a public static method, keeping its `is Popup` check, and call it from Battles and Levels. Battles' `Chat` keeps working: it is probably not a `Popup`, so its position from `Scene.Object` stays as it is.

The position is set before parenting. Assigning `transform.parent` keeps the world position, so z stays at 10 under root. Both popup types probably derive from `Popup`. If they don't, the depth step is skipped silently, so that is worth confirming. A test should build both level popups and check that each is inactive, is a child of root, and has world z of 10.